When only grayscale inspection is enabled, a fine inspection run in both directions loses defects. A mark on the reference that the live print lacks, and a spot on the live print, should both stay flagged in the shared result, as they do in colour mode.

In the gray-only branch the comparison calls fastLowerOrEqualAndGreaterOrEqualSignedByte on aAvg.mGray against aMin.mGray and aMax.mGray. The colour path right below it uses the Or variant on the G plane, and its comment points to a computational saving. The plain variant probably writes its verdict straight into aResult. When the caller runs live-to-ref and then ref-to-live into the same buffer, the second pass would then overwrite what the first pass found. That would explain why only one direction's defects survive in grayscale.

The fix is to call fastLowerOrEqualAndGreaterOrEqualSignedByteOr in the gray branch, which matches how the colour branch accumulates. I keep the early return so the colour planes are still skipped. Whatever clears aResult before the first pass still needs a check, because an OR into stale data would leave old marks behind. The test turns on IsGrayScaleOnly and restores it afterwards. It puts a reference-only mark at (5, 11) and a live-only spot at (8, 7), runs ProfiledDefectDetectGrRGBSigned in both directions into one plane, and asserts that exactly those two pixels are 0xFF.